The GVE top-ten ranking window has not been moved to the current client framework. It still uses the old string lookup, clears the old message-receiver callback when disabled, and calls the old table view reload. It also never supplies the row count or the cells that the table view data source needs, so the personal and union rankings cannot be drawn as rows. Please port this window the same way the other king/GvG windows are being ported. It should build, show localized text, drop its rank-update listener when disabled, and fill the table from whichever list is showing.

Right now the controller says it implements ILKUITableViewDataSource, but nowhere in this file does it give the table a row count or a cell for an index. The table can be reloaded, but it has nothing to draw. Around that gap, the code still uses the older APIs. Its localized labels come from GameStrings.Get, including the format with ranks.roleRankSelf and ranks.unionRankSelf. OnDisable clears MsgRecver.onGVERank. Every reload calls m_tableView.reloadData() in lower case. The sibling king/GvG windows are moving to InnerLocalization.Instance.GetText, to events on Client.Instance, and to LKUITableView with ReloadData, so this file has fallen behind.

Most of the port is a mechanical swap. I replace each GameStrings.Get call with InnerLocalization.Instance.GetText and keep the same keys: KING_GVE_OBTAIN_RANK with its argument, KING_GVE_NOT_IN_UNION, KING_LIVE_TIME, KING_GVE_NOT_ON_RANK and KING_GVE_SCORE. The text should then read the same as before. The three reloadData calls become ReloadData. The union-rank rule stays as it is: a value above zero is shown as a rank, anything else as "not in union".

The listener change needs more care. OnDisable should unsubscribe RefreshUI from Client.Instance.KingGVERankUpdate rather than null out a static callback. Nulling a static callback would also wipe out anyone else listening, which is why an event is the better fit. The unsubscribe only helps if the matching subscription uses the same method group, probably in OnEnable, and if RefreshUI's signature fits the event's delegate. I still need to look at both of those. If the subscription is missing, the window will never refresh from server updates.

For the data source, I follow the pattern the other controllers are using. The row count comes from personList or unionList, depending on isPersonShow. The cell is taken with tableView.DequeueCell(m_tableCellPrefab) instead of being instantiated, so cells are reused while scrolling. The KingGVERankMember at that index is then passed to GVETopTenCellController.SetData, using roleID, unionID, rankOrder, rankName and killNumber. I pick the list from the same flag as the cell lookup so the count and the cells always agree.

There are edge cases around that flag. The two tab handlers only reload when their list is non-null and non-empty, and otherwise show the "not on rank" tip with the table hidden. RefreshUI decides visibility from ranks.roleRanks.Count alone, even when the union tab is the one showing. This means the count can be asked for while isPersonShow points at the union list. Unlike several sibling controllers, my count does not null-check, so I need to check that personList and unionList are always assigned before any reload. The GameObject.Find lookups for Label_RemainTimeNum and KnightKillRank_Time still expect those objects to exist and be active.

The other controllers get the same treatment: GvGAllianceEnterUI moves from GangTableView to LKUITableView, the alliance, bid, fighter and dignitary lists gain the same two methods, and window closing goes through UIMgr. A test should check that the row count matches the length of whichever list is selected, and that switching tabs reloads with the other list. Cells should bind the member at each index. The localized labels should resolve for each key. After the window is disabled, a KingGVERankUpdate should no longer call RefreshUI.